Saving a campaign writes the campaign row and then rewrites its branch, condition and gift rows as separate steps. If one of the later inserts fails, the campaign ends up half-saved, with some of its related sets lost. A failed save should leave the previously stored data intact.

Right now the save method checks that the end date is not before the start date. It then opens a connection through Database.OpenCompany and runs a series of commands: a check, the insert or UPDATE of dbo.Campaigns, and inserts for the related sets. Nothing ties these together, so an exception partway through leaves whatever already ran committed. The comment I want to add says the old branch, condition and gift sets should survive a failed insert. So they are probably deleted before the new rows go in, which is how a mid-loop failure loses them.

I plan to wrap the rest of the body in a TransactionScope created before the connection is opened, so the connection enlists in it automatically. I then call Complete just before returning m. That avoids threading a SqlTransaction through every command the method creates. Any throw disposes the scope without Complete, and everything rolls back. The date validation stays outside the scope. Because only one connection is opened, this probably stays a local transaction rather than being escalated. A test should force a gift insert to fail and then assert that the campaign row and its old related rows are unchanged.